This control's file uses two names for the same namespace: it imports Renderer.OGL1Engine directly and also defines an OGLEngine alias for it. Drop the redundant alias so the namespace is referred to one way, which keeps the file easier to read and maintain.

The file already has `using Renderer.OGL1Engine;` and on top of that declares `OGLEngine = Renderer.OGL1Engine`. The alias is used only to qualify `LineMode.MultiLine`, `Alignment.Near` and `Alignment.Center` when the `StringVisual` named `text` is set up. A second name for a namespace that is already imported invites confusion, so I am deleting the alias. I am not leaving those members unqualified because the qualification probably keeps `Alignment` and `LineMode` from clashing with other types of the same name, perhaps in System.Windows.Forms or System.Drawing. Instead I qualify them as `OGL1Engine.LineMode` and `OGL1Engine.Alignment`.

Since the file sits inside `namespace Renderer.Controls`, `OGL1Engine` should resolve through the enclosing `Renderer` namespace. I still need to check that no other `OGL1Engine` identifier could shadow it. I should also search the file for any other uses of `OGLEngine.`, because each one has to be switched too or the build breaks. Behavior does not change. The real check is that the file compiles and that the text still renders multiline, near-aligned and vertically centered.